Two things go wrong on the POS order-taking screen.

First, when a cashier starts a new ticket at a location other than the current one, the table picker comes up empty. The account's table codes were already loaded, but only the tables of the location active at that moment were kept. Starting a ticket at another location should show that location's tables straight away.

Second, when an existing order is reopened to add items, its scheduled time is lost. The ticket should carry it over from the order.

Today `SetTableCodes` filters the incoming codes down to the ticket's current location and writes that filtered list into `AvailableTables`. It also drops the selected table if that table is no longer among the codes. Nothing else is kept. When the location changes, the reset path sets `AvailableTables` to an empty list whenever the location differs (`same` is false). So `StartNewOrder(locationId: "loc2")` after codes were set for both loc1 and loc2 leaves the picker empty until codes are pushed again, if they ever are.

I'll keep the codes grouped by location in a concurrent dictionary on the controller, filled inside `SetTableCodes`. The location-change reset will then read from it with `_tables.GetValueOrDefault(id) ?? []`. The other option is to re-request table codes on every location switch, but that means a round trip and an empty picker in the meantime, and the data is already in hand. One edge case: `SetTableCodes` only overwrites the groups it receives, so a location whose tables all vanish keeps its old entry. That is probably acceptable for now, but it is worth checking how often codes get refreshed. The existing update for the current ticket stays as it is.

Separately, the add-items path that copies fields from the `OrderSummary` never sets `ScheduledFor`, so I'll copy `order.ScheduledFor` there.

For tests, I'll add a new one that sets codes for loc1 and loc2, starts a new order at loc2, and asserts the single available table is t9. I'll also extend the live-order helper so the summary carries a scheduled time. The existing assertion on total and unsent count will then also check that `ScheduledFor` comes through unchanged.